The results-screen test breaks whenever the game's display title changes, because it asserts the full Facebook share text including "Ninja Time Pirates". It should still check the score, time and "World 1, Mission 4" parts of the post without depending on the exact game name.

Today the ResultsTests case clicks Facebook, Twitter and Kamcord on the results screen. It then takes the single Facebook post and asserts it starts with one fixed sentence. That sentence contains the score 1000, the time 0:04, the title "Ninja Time Pirates" and "World 1, Mission 4!". Because the game name sits in the middle of the expected prefix, any change to how the title is rendered breaks the check. A renamed title, or one that differs per build, fails the test even when the share logic is correct.

I'll take the post once with Assert.Single and split the check around the title. The start must match "I just scored 1000, and a time of 0:04 in " and the text must contain ": World 1, Mission 4!". Those two checks still pin the score, the time, the connector wording and the level text, while letting the title vary. Requiring the colon before "World" keeps the title-to-level joining in the assertion.

I considered fetching the title from configuration and rebuilding the full string. That would tie the test to whichever source supplies the name, and it's probably not worth the coupling. The Twitter assertion has no game title in it, only the @ExampleGameStudio handle, so it stays as is. The Kamcord view count and the Host.Errors checks stay unchanged.